The test host builds the piggy bank's store only inside the full scene setup, so a test cannot create that store by itself. A paid piggy bank break test needs exactly that store, with both piggy bank products registered before it starts up. Otherwise the purchase and its server validation cannot be exercised end to end.

Today the full scene setup adds the IAPManager to a fresh, active GameObject and only afterwards appends the piggybank_tier1 and piggybank_tier2 consumables to its Products. Because the object is already active when the component is added, its Unity lifecycle callbacks probably run while Products is still empty. Whether initialization reads the list then or later needs a look, but it is fragile either way. The code is also inline, so a test that wants only a store, like the new paid-break test, has nothing to call.

I'll lift the store into a public static helper next to the wallet factory and follow the wallet's pattern. The helper builds the manager inactive through the existing Inactive helper, fills Products, activates it and returns it. The scene setup then calls the same helper, so both paths stay identical. A test should pin down that the helper's store reports Initialized within the run budget. It should also check that tapping the paid break button goes through piggybank_tier2 and is validated exactly once.